In the clan-removed handler, the result of moving surplus heroes to storage is assigned to removedHeroIds without an explicit cast to Array<object>. This matches a pattern that keeps the generated C# from compiling cleanly across the project. The assignment should type-check so the handler builds, with no change to how it behaves.

When heroPlace items are over their limit (heroExtra > 0), the handler calls heroes.moveRedundantHeroesToStorage with the event time and heroExtra. It assigns the result straight to removedHeroIds, which is then passed into ClientEvent.ClanRemoved. The method's declared return type probably doesn't line up with removedHeroIds. Elsewhere the same mismatch appears as non-generic haxe.root.Array values going where Array<object> is expected, as with the serviceResults and levels arguments. That gives a compile error, or at least an implicit-conversion problem. The project is fixing this with explicit casts at each call site, so I'll wrap the call in a cast to global::haxe.root.Array<object>.

I'm not changing the method's signature, because that would affect every caller; a local cast keeps the fix contained. The cast only runs inside the heroExtra > 0 branch. Otherwise removedHeroIds keeps whatever value it was given before that branch. I still need to confirm that the runtime object really is an Array<object>, or the cast throws. A test should trigger clan removal with extra heroes and check that the ClanRemoved event carries the moved hero ids.